The linked-list traversal helpers name their loop variables badly. Here `v` holds a node, not a value, and the delegator lists elsewhere call the node being processed `next`. That makes the safe-removal loops hard to read and easy to break. The same-named variable should clearly mean the node being handled now, with no change in behaviour.

Each traversal loop here copies `node` into a local, moves `node` to `node.Next`, and only then works with the copy. The for-each helper passes the copy to `act`. The find helper returns `.Value` on the first `pred` match, or `default(V)`. The filter helper adds matching values to `rslt`. Taking the next link before touching the current node is deliberate, because the callback or a removal may unlink it. The local is called `v`, which reads like a value even though it holds a node, and the delegator loops call the same thing `next`, which suggests the opposite of what it holds.

I'll rename the local to `current` in all three loops here and in the delegator loops, including the ones that call `m_delegators.Remove`, so the pattern reads the same everywhere. I'll keep the structure and the order of statements exactly as they are. Since this is a pure rename, the existing tests should still pass. Any test worth keeping should confirm that removing the current node during iteration still visits every remaining node.